The whitespace-separated coordinate parser splits on spaces, tabs and line breaks, then skips the empty strings that repeated separators produce inside the loop. I want this simpler, with empties never reaching the loop, and the X/Y pairing exactly as it is today.

Right now `sTemp.Split(splitter)` returns empty strings wherever separators repeat, such as "\r\n", double spaces or a trailing newline. The loop then checks `sCoordinates2d[i].Length == 0` and continues. That check is what stops `blankPlacer` from advancing on an empty string and throwing off the X/Y rotation. Passing `StringSplitOptions.RemoveEmptyEntries` to `Split` drops those entries up front, so the loop only sees real tokens and the manual check can go. This is clearer than keeping the guard. It also states the intent where the tokens are produced. I will update the comment to say empties are dropped.

The body of the switch still needs a look for any use of `i` as a position. After the change `i` counts only tokens, not raw split slots. Empty or all-whitespace input now gives an empty array, so nothing is parsed, which is the same result as before. A test should feed input with mixed tabs, runs of spaces, CRLF and trailing whitespace, and check that the X/Y pairs match the same values separated by single spaces.